The shutdown routine opens the current process's access token to enable the shutdown privilege, then never releases that token handle. Each call leaks a kernel handle. The handle should be released once the shutdown request has been issued. The ShutDown class elsewhere in the project needs the same fix.

Right now the routine takes the handle from GetCurrentProcess and calls OpenProcessToken on it, which fills htok. It then calls AdjustTokenPrivileges to turn on the shutdown privilege and calls ExitWindowsEx with flg and a reason code of 0. Nothing ever closes htok. The process handle is a pseudo-handle and needs no release, but the token handle is a real kernel object. If the shutdown is cancelled, or the method is called more than once, that handle stays open. The fix is to declare CloseHandle from kernel32 next to the other imports and call it on htok after ExitWindowsEx.

I close it after ExitWindowsEx, not right after the privilege adjustment. That keeps the token open across the whole privileged request, which seems the safer order. I am not adding a try/finally or checking return values here. The ShutDown class in the other file follows the same pattern, so it gets the same import and the same call. A test can probably only check that the token handle count does not grow across repeated calls made with a flag that does not actually shut the machine down.